On the sign-up form for new clients, problems are reported only through a status line on the form. This covers missing fields, an address that is too short, a short contact number, a short user name or password, and server errors such as a user name that is already taken. That feedback is easy to miss. It also doesn't match the success message, which already shows as a toast. Every one of these messages should appear as a toast instead. A failed registration should still leave the form open, and nothing should be stored.

Right now `NewClientViewModel` keeps a `StatusMsg` property that it writes to and raises change notification for. `SaveClientAsync` first calls `ValidEntry`, which stops at the first failing rule and puts the matching resource text into `StatusMsg`. The rules run in this order: all six fields required, `Address1` at least 2 characters, `ContactNo1` at least 7, `UserName` at least 4, `Password` at least 4. If validation passes, the method sets `StatusMsg` to the "please wait" text and calls `Main.SaveCustomerAPI`. When the response has an error, it writes `response.ErrorMsg` into `StatusMsg` and returns. When it succeeds, it already calls `Main.ShowToast(AppResources.General_Success)`. So success and failure reach the user through two different channels, and the failures depend on a bound label.

The simplest fix is to drop `StatusMsg` altogether and send every failure through `Main.ShowToast`. That includes each validation message and the server's `ErrorMsg`. I don't want to keep the property alongside the toasts. Two channels would leave stale text sitting on the form, and the point is one consistent kind of feedback. Once failures are toasts, the "please wait" line has no place to live, so it goes too. I'll reword the comment to say the form stays open and the server message is shown, since it's no longer shown on the form.

Other places still need a look. The sign-up page's XAML probably binds a label to `StatusMsg`. That binding and label should be removed so nothing points at a property that no longer exists. The pickup form reports its rule failures through its own `lblRequiredData` label, and its tests check that label. I'm leaving it alone; this is only about the sign-up form.

A test should drive the sign-up page directly. Tapping register with everything empty should make the last host event the all-required toast. Then each rule should be broken in turn, in the order above, with its toast checked after each attempt. No customer should reach the server during any of this. A duplicate user name should produce the server's message as a toast, leave the app on `SignUpPage`, and store nothing. A valid registration should store the customer with every field intact, show the success toast and return to `LoginPage`.